On the diagnostics panels, the builders that return a handler or package can return null, for example when no script loads. Those nulls are still put into the master handler lists, so later code that walks the lists can hit null entries. Only real handlers should end up in these lists, and devices without a loadable script should just get fewer entries.

Two places add a builder result to a list without checking it. The combined-panel path calls BuildLedDiagnostics with FeatureSet.Diagnostics and adds the result to masterFeatureHandlerList. The per-feature loop calls BuildDiagnostics for each motor-controller or emergency feature and adds each result to handlerPackages. The comment in that loop already says BuildDiagnostics can return null when no script loads, and that the null is still added. BuildLedDiagnostics probably can return null in the same way. Consumers of these lists would then have to guard every element, and some probably don't.

I'll store each builder result in a local variable and add it only when it is non-null. I'm doing it at the two add sites rather than making the builders return an empty object. The builders' null contract is probably relied on elsewhere, such as the single-handler path, so I'd rather not change it. The loop's comment needs rewording to say the null is now left out. A device whose scripts all fail now returns an empty list instead of a list of nulls, and callers should still be checked for whether they assume a fixed count. A test should make BuildDiagnostics return null for one of two features and check that the result has exactly one non-null entry. It should do the same for the LED case.